The rich text editor's formatting toolbar is unreliable in three ways. In cultures that use a comma as the decimal separator, a typed font size is misread. A typed size such as 0 reaches the text even though the text cannot take it. Merely moving the caret re-applies the displayed size to the text, which alters the document without any user action. The Underline button also stays off for underlined text that was loaded from a file. The toolbar should read sizes correctly in any culture and ignore sizes the text cannot take. It should reflect the selection without ever changing the text, and it should show loaded underlines.

Today the setter of SelectedFontSize parses its value with double.TryParse, which uses the current culture. It then applies the result to the selection through ApplyPropertyValueToSelectedText. A size picked from the list is formatted with the current culture's separator, so it parses. A period typed into the box is the only separator the key filter lets through, so in a comma culture it is read wrongly or fails. I plan to try the current culture first and fall back to the invariant culture. I'll gate the result on TextElement.FontSizeProperty.IsValidValue so values like 0 are dropped instead of reaching the text. A test should cover "10.5" under a comma culture, a list-picked "10,5", and "0", which must not apply.

UpdateSelectedFontSize currently assigns through the SelectedFontSize property. Its comment assumes the only harm is none, because an empty string does not parse. But any single-size selection also goes back through the setter, so the caret's size is written back onto the text. I'll set _selectedFontSize directly and raise OnPropertyChanged myself. That keeps display and application separate without adding a guard flag. A test should confirm that moving the selection leaves the document unchanged.

For underline, IsPropertySet compares against TextDecorations.Underline. Decoration collections compare by reference, so an underline read back from loaded content is a different instance and never matches. I'll check whether the selection's TextDecorationsProperty value is a TextDecorationCollection containing any decoration whose Location is Underline. A mixed selection returns UnsetValue, which fails the type test and leaves the button off, as before. Bold and italic keep using IsPropertySet. The culture handling needs System.Globalization. Related fixes elsewhere touch watcher lifetime and the disabled-image source, but they don't affect this file's logic.